When the multiplayer page opens without a network connection, the cached online-user count in the Downloads folder is overwritten, so the previously fetched value is lost. Offline opening should leave that cached file untouched, and a test should guard this.

The test first opens the multiplayer page while online, waits until Label2 starts with "User", and then asserts that it shows "User im Tunngle Netzwerk: " followed by a number. It then closes Form1 and reopens the page inside Offline, expecting the label to read just "Spieler im Tunngle Netzwerk: ". What it does not check is the side effect on Downloads\UserOnline.txt under Application.StartupPath. Probably the page's load code writes whatever the failed download returns, such as an empty string, over the earlier count. The fix belongs in that download path: only write the file when the fetch actually succeeds. That page code still needs a look.

For the test, I read the file right after the online run, before closing the form, and keep it as Zahl. After the offline reopen, I assert that the file content is exactly Zahl again. Comparing the raw text is enough. There is no need to parse the number, and it catches both an empty overwrite and a deleted file.